The cover search calls a Discogs release search and a cover-download-to-cache step that this helper class does not provide, so the code does not build. The online service is not contacted, so searches should simply find nothing and no cover file should be cached, without breaking the dialog.

Right now this helper class offers no Discogs entry points. The cover search code probably expects two things from it: a list of release results for a search string, and a local cache path for a cover URI. Since the online service is not reached, the honest behaviour is that the search yields no hits and the download produces no file. I'll return a new, empty List of DiscogsResult rather than null. That way callers can iterate or count without a null check. DiscogsResult is probably the cover search hit type described just below in this class. For the cover, I'll return null, meaning "no cache file". Throwing NotSupportedException would fit the code's style, but it would probably take down the search flow in the UI. The list type needs System.Collections.Generic in the usings.

Edge cases: any search string, including empty or null, must still give an empty, non-null list. Callers of the download must treat a null path as "no image" and must not open it; that still needs a look. A test should check that the search returns an empty, non-null list, and that the download returns null for any URI.